In the sliding-tile puzzle, the third random starting layout (rand == 3) is wrong. With that layout the game, as far as can be told, cannot reach its "Random 3 Completed..." state, so a player can never finish it or have a best score recorded. The same problem appears in every themed version of the puzzle (Pokemon, Opera, Tower, China, Calrenor, Goku, Dradetix and the base one). Layout 3 should start from a solvable arrangement and should still end on the same finished picture.

In the rand == 3 branch, PokemonMoveObject1 deals sprites to the tiles: tile8 gets s2 and tile9 gets s4. The completion check then expects tile8 at (0, 1.68) and tile9 at (-1.68, 0). The two line up, since the tile carrying s2 is expected at (0, 1.68) and the one carrying s4 at (-1.68, 0). The trouble is probably the starting picture. Each tile object begins at a fixed place, so this sprite deal produces a scramble that is likely an odd permutation of the solved image. A 3x3 sliding puzzle cannot be solved from an odd permutation, so players get stuck on layout 3.

My fix is to swap which tile object carries s2 and s4: tile8 gets s4 and tile9 gets s2. That single swap flips the permutation's parity. The completion check also has to swap, so tile8 is now expected at (-1.68, 0) and tile9 at (0, 1.68). The goal image stays the same, because s2 still has to end at (0, 1.68) and s4 at (-1.68, 0).

I could instead swap the expected positions without touching the sprites, but that would change what "finished" looks like and might still leave the layout unsolvable. Changing only the sprites would make the completion check disagree with the picture. So both edits go together. Every themed MoveObject1 script has the same case 3 block and check, and those need the identical edit. Any further theme scripts probably do too and still need a look.

A test should start layout 3, solve it by hand, and confirm three things: completion fires, MaxScore is called with the move count, and the theme's PlayerPrefs max score key is written. The other layouts stay as they are.